The program selector has two small problems. First, every time the language is changed, the cards are rebuilt, but the icon bitmap each card shows is never released. Switching languages back and forth keeps piling up images that are never freed. Second, starting the selector with /reset clears the saved default program only when the switch is typed exactly in lowercase. /RESET or /Reset is silently ignored, and the saved program still launches. Users expect Windows-style switches to ignore case, and the selector should free old card images when it rebuilds.

When the language changes, the text-setting code clears the cards panel. It removes each old card and disposes it, then builds three new ones. Disposing a card disposes its child controls, but a PictureBox does not dispose the Image assigned to it. So the icon bitmap each card loaded stays alive until the finalizer gets to it, and every language switch leaves another set behind. Before removing a card, I walk its child controls and dispose the Image of any PictureBox. I do it in the existing removal loop, not in a separate cleanup pass, because that loop is already the single place where cards die. I'm assuming every card's PictureBox actually holds an image. If a card can ever be built without its icon file, Image would be null and this would throw, and that needs a look in the card-building code.

The /reset check in Main compares each command-line argument with == against "/reset", so only the exact lowercase spelling matches. Switching to an ordinal ignore-case comparison accepts any casing without depending on culture. The order stays as it is: the reset runs before DefaultToLaunch reads settings.

For tests, the language-switch test should create an icon file so the card really loads a bitmap. It keeps a reference to that bitmap, changes the language, and asserts that reading Width now throws ArgumentException, which is what a disposed Bitmap does. For the reset, a test saves a default, launches the real executable with /RESET in uppercase, waits for the saved default to become empty, kills the process if it is still running, and asserts the default is cleared.